New plan searches start with threshold conditions that do not match their intent. YesRate, CompleteCycle, ExcessIssue, MaxRightCycle and NowRightCycle all default to TimeRange, and MaxErrorCycle and NowErrorCycle default to LessThan. That makes a fresh search filter on a time range, or exclude the boundary value, when each of these thresholds is meant to be an inclusive floor or ceiling. Each default should compare inclusively: "at least" the value for rates and right cycles, "at most" the value for error cycles. The constructor's doc comment should describe the same defaults.

The PlanSearch constructor builds seven PlanSearchItem thresholds. Five of them use EPlanSearchOption.TimeRange with numeric Values such as 100 for YesRate and 5 for CompleteCycle. The other two use LessThan. TimeRange makes no sense for a count or a percentage, and LessThan with Values 0 on NowErrorCycle can probably never match a non-negative count. The summary comment also describes the wrong defaults ("YesRate as TimeRange", "MaxErrorCycle as LessThan"), so it misleads anyone reading it.

The enum already has BigAndEqual. I'll use it for CompleteCycle, ExcessIssue, YesRate, MaxRightCycle and NowRightCycle, and SmallAndEqual for MaxErrorCycle and NowErrorCycle. I'm assuming SmallAndEqual exists in the enum, and I should confirm that before relying on it. The Values numbers stay as they are, so only the comparison kind changes, and the doc comment gets updated to name the new options. I could have kept LessThan and raised each value by one instead. That would be harder to read. A new ALL member is also being added to the enum, which probably means "no filter", but no threshold here should default to it.

Saved searches go through the XML export code, which parses Option with EPlanSearchOption parsing, so stored files keep whatever option they already hold. Only new searches pick up the new defaults. Whatever evaluates these items needs a check that it handles BigAndEqual and SmallAndEqual inclusively. A test should construct a PlanSearch and assert each item's Option and Values. It should also check that a value exactly equal to a threshold passes, for example YesRate 100 and NowErrorCycle 0.